The comma-separated relation export writes every value raw. A relation whose name, address or other field contains a comma, such as "Bakkerij Jansen, Ede", therefore pushes all later values into the wrong columns. A value containing a double quote can also break the row. Such values should be quoted properly so that every value stays in its own column and the import reads the relation correctly.

In CreateRelationFile each row is built by joining relation.Code, Name, the street plus house number, ZipCode, City, Country, Telephone, Fax and VatNumber with commas. No quoting is applied, and the existing comment already admits that a comma inside a name or address shifts the later columns. The fix is to escape each relation-supplied value on its own. I'll write a small static helper that wraps a value in double quotes, doubling any embedded quotes, but only when the value contains a comma or a quote. Everything else passes through unchanged, so ordinary rows stay byte-for-byte the same. Quoting every field, as the semicolon exporter does, would change every existing row and might upset the importer's expectations for plain values. The helper must accept null, because unset fields are concatenated as empty today and should stay empty. Street and house number are joined first and escaped as one field, since that is the one address column. The fixed fragments such as soortCrediteur1, "TRUE,invoice,," and eLeveranciers1 are ours, so they stay as they are. I'll also replace the comment with one that matches the new behaviour.

A test should build a Twinfield sales relation named "Bakkerij Jansen, Ede". It should assert that the output starts with the code, the quoted name, and then the usual columns with the address unchanged. A quote-doubling case would be worth adding too.